The item description code that computes upgraded HP/SP and experience progress is cluttered with casts that do nothing. The upgrade growth values and level counts are already whole numbers, and the progress percentage only needs one floating-point operand. The same kind of cast appears on the status-up lookup elsewhere in the item description code. I'd like these calculations tidied so they read as plain arithmetic. The displayed HP, SP and progress numbers must stay exactly as they are now.

Right now the HP and SP figures are computed as the base adjustment plus the growth value times the upgrade count, and that product is wrapped in an (int) cast. The upgrade count is an int taken from Mathf.Max(lv - 1, 0), and upgHpUpVal and upgSpUpVal are probably integer fields. That means the product is already an int and the cast is a no-op. It also suggests to a reader that a float or truncation is involved when none is. The compare-item branch repeats the same pattern. In the progress percentage, both exp and needExp are cast to float before dividing. Casting exp alone is enough to make it a floating-point division, so the second cast adds nothing.

I'm only removing the casts and not reworking the math, for example into a helper shared by the item and compare paths. The goal is readability with no behavior change, and a smaller edit keeps that easy to verify. If upgHpUpVal were secretly a float, dropping the cast would stop compiling instead of silently changing results, so the compiler guards this cleanup. I should still check the field types so I know the before and after values are identical. The status-up lookup in the other description code gets the same treatment: findById is passed statusup_no directly.

For tests I'd fix the documented cases. Lv 5 with upgHpUpVal 12 should add 48 HP. Lv 1 or below should add no growth. A null compare should still give 0. An exp of 360 out of 720 should give expPer 50, and expPer should stay 0 when there is no next level. These should all produce the same values as before.